The test setup for the directory-service sign-in tests is flaky. Creating the DirectoryServices manager starts a link thread that signs in straight away with whatever credentials it finds. That result can be taken as the answer to the test's own sign-in. Each sign-in should be matched with its own result.

The setup points the settings at the local directory server, creates DirectoryServices.DSManager with a callback that adds each stage to m_Stages, and then calls SignInAs for the owner. SignInAs sets TestUser and then takes stages from m_Stages, skipping Connecting and stsNoCmd, until it gets a final result. Constructing the manager starts a link thread that signs in at once with the credentials it finds. That attempt's final stage goes into the same collection. So SignInAs can read the startup attempt's outcome as its own, and every later sign-in is then off by one.

The fix is to drain that first result right after constructing the manager, before the owner signs in. I'll move the take-and-skip loop, including its assertion on a 20000 wait and the "no sign-in result" message, into a helper that SignInAs also returns through, so the wait logic lives in one place. I'll add a comment explaining why the extra wait happens. Tests should then see owner and user sign-ins get their own results reliably.